The enum comments in the ModelData shared model refer to the projects by bare numbers: "004 checkDccEnabled", "002 checkAuthDeal", "002 clsGlobalF.initReceiptObj" and so on. A reader has to know that 002 means the card-not-present interface and 004 the EMV interface, and nothing in the code says so. The same number shorthand runs through the test comments and the shared helpers, where it also stands for the PIN pad component, the client, the file reader and the engine. The comments should name each project the way the solution does (CnpInterface, EmvInterface and the rest), so that the cross-references make sense without a lookup table.

The ModelData enums carry many alias members, such as REGULAR_CREDIT = REGULAR, PAY = Debit, emvContact = chip, Track2 = isoSwipeTrack2 and YatBefiry = NORMAL. Many aliases carry a comment saying which interface reads the value under that name and in which method: checkDccEnabled, settingDealTypeFlag, AshStart, checkCreditTerms, clsGlobalF.updateOutputObj and others. Those comments are the only record of why the aliases exist. They name the interfaces as "002" and "004", and the SourceUpdate block has a section comment that speaks of "the steps 002 clsRequestTreatment names".

The numbers are opaque. From the other files I can map them: 002 is CnpInterface, 004 is EmvInterface, 005 is EmvPinpad, 003 is EMVClient, 007 is FileReadWriterDAL and 008 is TELNOVO.PaymentTransactionEngine. The test for the PIN pad already says "EmvInterface.clsRequestTreatment, 005", which mixes the two styles in one sentence. Replacing every number with the project name makes the comments readable and consistent. I considered adding a legend comment that maps the numbers to names. That still leaves every reference needing a lookup, and the legend can drift out of date, so I am doing a straight rename of the references.

In this file only 002 and 004 appear, so each one becomes CnpInterface or EmvInterface. I have to keep the rest of each comment word for word, including the quoted "5", "1" and CARD_SWIPED_5, and the names ragil_auth and clsTourist. Class and method names after the project name stay as they are. For example "002 clsGlobalF.initReceiptObj" becomes "CnpInterface clsGlobalF.initReceiptObj". Possessive forms ("002's clsGlobalF.ResponseObjInit.cs") become "CnpInterface's".

I must be careful not to touch numbers that are enum values rather than project references. That includes TOURIST_CARD = 0, chip = 5 and every "= NN" member, as well as "integrated 0" in the AshStart comment, which is a value and not a project. Only the comment text changes. No enum member, value or alias target moves, so compiled behaviour is identical.

The same rewrite applies elsewhere. ModelInsideData's marker-type comments cite 002 and 004. PRUtility.Helper's summary says "(007)" and "(002/004)". The EMVClient tests mention 003 and 008, and the PIN pad tests mention 005. I should grep the solution for the remaining patterns: a space or parenthesis followed by 00N and then a space, an apostrophe or a closing parenthesis. Other files that are not part of this pass probably still contain some.

There is no runtime behaviour to test. What matters is that the build still succeeds and the existing test suite passes unchanged, which confirms that no enum value was altered by accident. A quick check is to search the comments for leftover "00[2-8]" project tokens after the edit and confirm that the enum member lists match in count and values.